The ControllerPRVCommonCtrl control hardcodes the number of summer-time from/to date ranges as a bare literal 5. It appears in the event hookup in the constructor, the unhook in the finalizer, the loop that loads BST/GMT dates from the controller header, and the size of the array built when saving. The count should be defined once and shared, so the places cannot drift apart if it ever changes.

Right now the control walks its summer-time pickers with four separate copies of the literal 5. The constructor attaches OnSummerTimeValueChanged to mFromDateTimePickers[i] and mToDateTimePickers[i]. The finalizer detaches the same handler. The load loop calls GetBSTDate(i) and GetGMTDate(i) on mControllerHeader.ControllerCoreHeader. The update path allocates a DateBytesHeader array and then iterates over its Length. Every one of these must agree with the number of picker pairs and with what the core header stores. A literal repeated four times is easy to miss when the count changes, and the result would be an index out of range or silently ignored ranges. I'll replace each occurrence with a single named count, FromToDateTimeCount.

I'd rather use one named count than derive the bound from mFromDateTimePickers.Length. The header calls and the save array are tied to the controller's data layout, not just to the UI arrays. Where the count is declared still needs deciding; probably it belongs as a constant here or alongside the header so both sides share it. The picker arrays should be sized from it too, which I still need to check. A test should pin down that all configured ranges load and save, and that the handler hookup covers every picker pair.